QueryFactory.NewInstance, when given an AppSettingsReader, throws if the configuration has no entry for the factory class key. It should fall back to the default QueryFactory, just as it already does for a null value. This matches how FastSearchEngineFactory should behave, so callers can run without that setting.

Right now NewInstance(AppSettingsReader) calls properties.GetValue(propName, typeof(string)) and only falls back to className if the result is null. The comment says a null value falls back. But AppSettingsReader.GetValue throws InvalidOperationException when the key is absent, so the fallback only ever covers a key that exists with a null value. A config with no entry at all never reaches it and fails. The simplest fix is to wrap the GetValue call and treat InvalidOperationException like null. Checking for the key up front doesn't work, because AppSettingsReader gives no way to do that. Other exception types still propagate. FastSearchEngineFactory.NewInstance has the same pattern and needs the same treatment.

A test should run both factories in an AppDomain whose configuration file does not exist. It should assert that they produce QueryFactory and the HTTP search engine factory, which I expect is what CLASS_NAME resolves to.